The control-curve drawing in the track editor is wrong in two cases. The segment from the left edge to the first breakpoint starts at the wrong height, mirrored vertically. When the first breakpoint lies beyond the right edge of the view, stray lines get drawn. The curve should match the actual values.

In the loop over breakpoints, one branch handles a control point past the right edge of the view (targetRect.Right < vl(ctrl)). It only fires when prev is not null. When the very first breakpoint is already off to the right, prev is null, so the check fails and the loop probably falls into a later branch, such as the first-breakpoint one, and draws a segment that makes no sense. Every later point is even further right, so nothing else in the view needs drawing. I'll make the branch match regardless of prev and break out when prev is null, instead of adding yet another condition further down.

The second bug is in the leading segment, which runs from targetRect.Left to Bps[0]. Its end point at the breakpoint uses effectiveViewHeight - yfirst + UIBreakPoint.height, but its start point uses defaultYByValue raw. That value has not been flipped into screen coordinates. I'll apply the same transform to it. Tests should cover a curve whose first breakpoint sits inside the view, where the left segment must start at the default value's screen height. They should also cover a curve whose first breakpoint lies past the right edge, where nothing spurious should be drawn.